In Tower's attack interval calculation, the local variable that holds the Shaman's Spirit blueprint multiplier has a vague name, multCtrl. Other TowerManager code is already being given descriptive names. This value should get a name that says what it is, so readers can follow how skill-driven speed boosts scale, with no change in behaviour.

getAttackInterval starts from the tower's speed from TowerManager. It builds a multiplier of 1 plus 0.05 times GameManager's bpShamansSpiritLevel. When tower 6's skill1Turret, tower 16's skill2Flamethrower or tower 17's skill2RocketTurret is active, it divides the interval by 1 plus that multiplier. The name multCtrl says nothing about where the value comes from. In the related TowerManager code, names like newVar, dupeBonus and bingoBonus are being replaced with names that match their meaning. I'm renaming this one to spiritMult so it is clearly the Shaman's Spirit scaling.

This is a rename of a local variable only. The formula, the three tower/skill conditions and the return value stay the same. Nothing outside the method can see the name, so no other code has to change. Any test only needs to confirm that the intervals for towers 6, 16 and 17, with their skills active and inactive, match the current values across several bpShamansSpiritLevel values.